In the three-area briefing typewriter, one area that finishes typing blocks the others. Once area 3's string is fully written, areas 1 and 2 stop advancing. If area 1 finishes first, area 2 stops too. Each area should keep typing until its own string is complete, whatever the lengths.

The coroutine ticks every `speed` seconds and advances three counters in order: `characterindex2` for TextArea3, `characterindex` for TextArea1, and `characterindex1` for TextArea2. Each step guards itself with a `continue` when its index passes its string's length. That `continue` skips the rest of the loop body, so the areas after it never advance. With strings of equal length, or a last string at least as long as the others and a first string at least as long as the second, this goes unnoticed. When the third entry is shortest, TextArea1 and TextArea2 freeze partway.

I'll turn the first two guards into plain `if` blocks that run the Substring and increment only while the index is within length. The last area can keep its `continue`, because nothing follows it. The test should use a short third string and a longer second one, for example "ab", "cdef", "g". After enough time, all three areas must show their full text.